The two-player test setup depends on the game's own internet reachability check, and that check can fail because the process's first HTTP call is slow. Setup should reliably get past that first slow request, so tests don't flake or stall.

Right now the setup, after GameHost.Boot, polls Until a Call to Main.Instance.ChallengesWebService.GetInternetConnectionAvailable returns true. The comment gives the cause: the game's reachability check waits only a fixed span of frames, and in the test those frames run fast. Mono's first HTTP request of a process takes noticeably longer than that. So the game's own check, which is the thing that makes the first request, is the one that pays the warm-up cost. Retrying it until it succeeds only hides the problem, and it makes setup depend on the game's timeout logic.

I'd rather pay the warm-up cost outside the game. One plain synchronous System.Net.WebClient DownloadString against GameHost.ServerUrl takes the slow first call. After that, the game's later requests are fast enough for its reachability window. If the server isn't up, DownloadString throws, and that fails setup with a clearer error than a timed-out Until. A test should confirm that the game then sees the server as reachable without any polling.